Bool-returning methods that are called from the native C++ side of the Revit export (for example CreateCurveElement, CreateElement, AddElement, IsOk and the dictionary Contains/Save/Load checks) can give the caller a wrong true/false. The results must reach native code as the correct one-byte C++ bool so that export decisions are right.

These private, internal and public bool methods, such as CreateCurveElement and CreateElement, return a plain C# bool. At the managed/native boundary a bare bool is marshalled by default as a four-byte Win32 BOOL. The native side probably reads a one-byte C++ bool. That size mismatch can turn a false into a true, or the reverse, depending on what is left in the upper bytes. The export code branches on these results (a failed element keeps elementId at 0), so a wrong value would hide failures. I will put [return: MarshalAs(UnmanagedType.U1)] on each affected method and pin the return to one byte. Changing the native signatures to a 32-bit BOOL would also work, but it touches more code than annotating the managed side.

The return value is not the only bool that crosses to native code. The ref bool isAbort parameter of PopAtQueue probably has the same width issue, and I still need to check it. Every other bool method that native code can reach needs the same attribute. In files without the using, I add System.Runtime.InteropServices or fully qualify the name, as in IsOk. A test should call each method from native code and check that both true and false come back exactly.